Some local names in the piping tools are misleading or meaningless: `typesystemTypeId` in the System Type handler, `p4` for the diameter lookup, and `viewVerification` for a count of removed templates. We want clearer names so the code reads accurately, with no change in behaviour.

In the "System Type" case, the handler calls GetSystemTypeId() and stores the result in `typesystemTypeId`. It checks that value against ElementId.InvalidElementId together with the new-name text box, then passes it to ActionSystemType.ChangeSystemType. The prefix "type" is redundant and hard to read. The parameter that receives this value in the action is already called `systemTypeId`, so I rename the local to match. That gives the same concept one name on both sides of the call.

This is a pure rename. I keep the validation condition, the message box and the closure passed to the external event exactly as they are. The lambda captures the local, so I have to update that reference as well, or the code won't compile. Elsewhere I apply the same cleanup. CreateSystem becomes CreateSystemType, with its call site and comment updated. `p4` becomes `diameterParam`, and `viewVerification` becomes `removedTemplates`. No tests need to change beyond a successful build and the existing behaviour staying the same.